When the app starts with stored Core credentials whose session has already expired, restoring the session should quietly come back with no session and forget those credentials. It should not throw, and it should make no server call. Then the user lands on sign-in instead of hitting an error at startup.

Today RestoreAsync calls Session.BeginRestoreAsync outside any try block. Only the /v1/me request and the steps after it are guarded, and that guard catches only 401 and 403. Stored credentials that fail validation, such as an expired ExpiresAt, probably make BeginRestoreAsync throw a CoreApiException with code "invalid_credentials". That exception escapes the restore, even though the contract says a failed restore returns null. I will wrap only the BeginRestoreAsync call and catch that specific code, returning null. Catching every CoreApiException would hide real failures, which are meant to propagate. I still need to check that BeginRestoreAsync, or the credential store, already clears the stale entry before it throws. The test depends on that, because nothing is cleared in my catch. I will also update the summary to name the expired-session case.

The test writes credentials to ProtectedFileCoreCredentialStore that expired a minute ago. It then checks three things: RestoreAsync returns null, the store reads back null, and the fake server received no requests. Together these pin down that the failure is absorbed, the credentials are forgotten, and /v1/me is never called.